In the replace-all-in-project/master path of the search-and-replace dialog, the local variable holding the project being processed is named `ProjectGenerator`. The name suggests a factory rather than the project itself, and its PascalCase casing reads like a type or member. That makes the block harder to follow. The variable should carry a plain local name that says what it holds, with no change in behaviour.

When `cbReplaceForMaster.SelectedIndex` is above 0, this block picks a `PridelixProject`. If index 1 is selected and `main.ActiveProject` exists, it uses that project. Otherwise it builds a new project from `main.ActiveEditorForm.fileName` and `main.fileEncoding`. It then calls `CreateFileTree()`, adds the master file to `Files` when `UseMasterFile` is set and `MasterFile` is non-null, and runs `ReplaceAllMatchesWith` over every file. The variable is named `ProjectGenerator`, but nothing here generates anything. It is simply the project being processed, and the PascalCase name looks like a type or property next to `main.ActiveProject`. I'm renaming it to `project`, a camelCase local name that matches what it holds.

This is purely a rename inside one method, so every use within the block has to change together: the declaration, both assignments, the `CreateFileTree` call, the master-file check and `Add`, and the `foreach` over `Files`. The branching, the null-initialisation, and the existing dependency on `ActiveEditorForm` in the fallback branch all stay as they are. I'm deliberately not touching behaviour here, not even the fact that the master file is appended to `Files` on each run. No new test is needed beyond confirming that the file compiles and that replace-all in both modes behaves exactly as before.